Several of the Player interop wrappers expose names that say nothing about their meaning. The generic parameter of ConflictCheckingHelper.ConflictState is called `@_`, so tooltips and signatures show `MapHandle<@_>` for CurrentMap and PreviousMap. Constructor and method parameters elsewhere are named `a`, `b`, `_parent`, `_parent2` and the like. Anyone reading or calling these wrappers has to look up the native signature to know what to pass. The wrappers should carry descriptive names for their generic parameters and arguments, with the same behaviour, native bindings and argument order as today.

ConflictState is a nested generic wrapper whose single type parameter is spelled `@_` and constrained to ControllerMap. That parameter runs through the whole class. It is the type argument of the MapHandle returned by CurrentMap and PreviousMap. It is passed to Il2CppObjectPool.Get when those getters wrap a non-zero native pointer, and they return null when the pointer is zero. It also appears in the static setup, which looks up the nested native type "ConflictState`1", closes it with MakeGenericType using the class pointer stored for `@_`, and writes the result into Il2CppClassPointerStore for the closed ConflictState before resolving field pointers such as "ElementId". The name is unclear, and IDE hints and signatures surface it as `MapHandle<@_>`, which tells a caller nothing.

I am renaming the parameter to TControllerMap. A bare `T` would also compile, but the constraint already says what the argument must be. Following the usual T-prefix convention with the constraint's type name makes signatures self-describing. The name also stays distinct from the non-generic ControllerMap it is constrained to. The rename has to be total inside the class: the declaration, the constraint clause, both property types, both pool lookups, and every Il2CppClassPointerStore reference in the static setup. If any spot keeps `@_`, the class no longer compiles, so the compiler catches an incomplete rename.

The runtime binding does not depend on the parameter's name. The native lookup uses the string "ConflictState`1", which encodes arity only. The closed type is built from the class pointer of whatever argument the caller supplies. Il2CppClassPointerStore is keyed per closed generic type, not by parameter name. The field-name strings passed to GetIl2CppField stay exactly as they are. Some of them are unreadable, and I leave them untouched rather than try to make sense of them. Callers who write ConflictState<SomeMap> are unaffected, because C# never lets a caller name a type parameter.

The same cleanup covers parameter names in neighbouring wrappers. The ControllerHelper constructor's `a`, `b`, `c`, `d` become player, context, layoutState and enablerState. DelegateCache.HandleError and HandleFailure take `exception`. The PollingHelper constructor takes player and controllerHelper instead of `_parent` and `_parent2`. In each case only the name changes: the stackalloc'd argument slots are filled in the same order, which matters because the comments warn that reordering or swapping would hand the native side the wrong object. One edge I need to note is that parameter names, unlike type parameter names, are visible to callers using named arguments. Any call site written as `a:` or `_parent:` would stop compiling. I should search the project for such calls before finishing, though they are probably rare.

The null-handling stays as it is. The arguments still go through the non-checking Il2CppObjectBaseToPtr, so a null still reaches native code as a zero pointer. The receiver still uses the NotNull variant. The exception pointer is still raised after each invoke.

For tests, compilation is the main guard. Beyond that, a reflection check should pin down that ConflictState's generic parameter is named TControllerMap and keeps its ControllerMap constraint. It should also confirm that CurrentMap and PreviousMap are typed as MapHandle over that parameter. A runtime test that closes ConflictState over a concrete map type should confirm the static setup still resolves a non-zero class pointer and that CurrentMap returns null for an unset field. For the renamed constructors and methods, checking the parameter names through reflection, and checking that the argument order into the native invoke is unchanged, would catch an accidental swap.